Once a portfolio exists, the dashboard hides its "Add portfolio" button, so there is no way to create a second one. There should be an always-available "+" control in the top bar that asks what to create and opens the new-portfolio form. The net-worth line chart should actually plot its history points. Portfolio tiles should be draggable by press-and-hold.

The top bar holds only the settings button, the bell and the refresh tappable. The view model already exposes AddPortfolioCommand, but only the "Add portfolio" button calls it, and that button hides once a portfolio exists. I add a plain Button with Text "+" at the front of the top bar and bind its CommandProperty to AddPortfolioCommand. I don't add a second command. The test expects "+" to raise an action sheet offering "Create new Portfolio", so I still need to check that the command shows that prompt. The test should pin down four things: "Add portfolio" is invisible after the first portfolio is saved, answering the sheet leads to NewPortfolio, creating "Cash" lands on the Portfolio page, and the repository then lists "Savings" and "Cash" in that order.

The LineSeries gets its ItemsSource through "HistoricalData.HistoricalData.Value" but sets no binding paths. It probably can't tell which properties to plot, so I set XBindingPath to "Date" and YBindingPath to "Value". I should confirm the point type really has those property names. For the tiles, I set DragStartMode to OnHold on the SfListView so a tap still goes to PortfolioTapCommand. Whether the reorder is saved afterwards still needs a look.